The reclosing page of the interface-protection tile view has no test that checks it shows the editors its providers supply, or that changing one of them writes to the protection. Such a test is wanted. It should pin the real UI behaviour: a readable title for the reset output contact, and the voltage-stability time reaching the protection when it is edited.

The tests around this one drive an ipsTileView hosted in a real Form. A sibling test about the main generator template has moved away from inspecting a PropertyGrid by label. It now finds the named title control and the UxTrackBar editor and checks the view model value. I want the same style for the reclosing configuration tile. The layout code now hides groups that have no items, so it is worth checking that the reclosing page still shows its provider-backed editors and does not lose them.

The test builds an Ekip Up protection with the GeneratorProtection scenario and selects the tile whose ConfiguratorType is ReclosingConfiguration. It calls Application.DoEvents and then finds "titleControlReclosingResetOutputName" by name, expecting the text "MCCB Reset Output Contact". It then pushes the "VoltageStabilityTime" trackbar to its Maximum and asserts that protection.VoltageStability.Time becomes 900 within one decimal place. That pins both the editor's range and the write-through to the protection. Using Single() means a missing or duplicated control fails loudly.